The value-formatting code in cSpellCheck, and the matching code in the other entity classes, calls ToString() on properties such as EntityName, FieldName, EditDescription, UserName and Status, which are already strings. That redundancy clutters the SQL-building code and triggers analyzer warnings. I want these calls cleaned up without changing any of the values produced.

In cSpellCheck, each string field is formatted by calling ToString(), then Trim(), then doubling single quotes, and the result is wrapped in quotes. UserName returns "Null" when it is empty after trimming. Calling ToString() on a string returns the same instance, so it adds nothing. Dropping it keeps the output identical. A null property still throws a NullReferenceException, now at Trim() instead of ToString(), so null behaviour does not change either. MaxLength and the timestamp fields still need their ToString() calls, because they are not strings and the timestamps' formatting uses sDateFormat with the invariant culture. I am leaving those alone.

I am also not going to add null coalescing or restructure the switch. That would change behaviour, and this should stay a pure cleanup. The same pattern shows up in the classes for CheckText, CustomText, Username, Exclude and the settings fields, so I will clean those up as well. I will also simplify ColumnHeading, where a "?? ''" after Replace has no effect because Replace never returns null. A test should check that each field still yields the same quoted, trimmed, quote-escaped text, and that an empty UserName still yields "Null".